The ledger window's print actions no longer build. Wherever the code asks for the saved shop profile before printing (the data print, the details print, the invoice prints and the customer payment receipt), the compiler cannot tell which `Profile` type is meant. The shift windows and the main ledger window have the same problem. The project needs to compile again, and each print action should behave as it does today. That means loading the saved profile, showing "set up your profile first" when there is none, and otherwise printing with it.

Five handlers in this window begin the same way. They are Btn_PrintData_Click, PrintDetaisBtnClick, the two invoice-printing handlers that first check whether an invoice exists, and printCustomerPayment. Each declares `Profile profile = ProfileManagment.Load_My();` and then shows Msg.Settings.SetupProfileFirst with a Hand icon if the result is null. The bare name `Profile` probably matches more than one type through this file's usings. The other windows point to `QuateFen.Model.Helper.Profile` as the type Load_My returns. The one I am most likely colliding with is a `Profile` reachable through `QuateFen.Model` or one of the older model namespaces. I still need to check the exact pair against the file's usings.

There are a few ways to fix this. I could use `var`, which hides the type and differs from how the rest of the code declares it. I could add a `using Profile = ...` alias at the top, which works but is easy to miss, and it changes what `Profile` means for the whole file. I could also drop a using, but I'm not certain that namespace isn't needed for other types here. I'll write `Model.Helper.Profile` at each declaration instead. This is explicit, and it keeps the edit local to the five lines. It also matches what the Shifts windows and the main ledger window get. Inside `namespace QuateFen.Windows.Dafter`, `Model.Helper` should resolve by walking outward to `QuateFen.Model.Helper`. That only holds if nothing like `QuateFen.Windows.Model` or `QuateFen.Windows.Dafter.Model` exists, so I'll confirm that.

The behaviour stays the same. The null check, the message keys, the MessageBox types and the early return are all unchanged, and so is the invoice-not-found guard before two of the handlers. Only the declared type becomes explicit.

The same qualification goes into the two Shifts windows and into every Load_My call site in the larger ledger window. That window also has an unrelated type mismatch on `My.Account`, which now needs an `Accountant` variable. In one Shifts window, the nullable `SumAsync` calls need a `(decimal?)` cast. Clean compilation is the real check here. Beyond that, a test should confirm that Load_My's result can be assigned to `Model.Helper.Profile`, and that a print handler with no saved profile still stops at the setup message.